The position type's two methods for shifting a position after text is inserted or deleted have unreadable names. Call sites in the tag-wrapping code and in ContainerBox's insert and delete handling are hard to follow, since nobody can tell from the name which method shifts for an insert and which for a delete. Please give them clear names that say what they do. Renaming their one-character or underscore-heavy names should not change any behaviour.

The position type (__xxx_x___x__xxx__x_x_xx) has one method that shifts a position forward after text is inserted. It takes a position and the inserted text. A second method shifts a position back after a range is deleted, and it takes a position and a count. Right now these are __xxx_x___x___x___xxxxx and ___x_____xxxxxxx_xx__xxx. That makes the wrap branch hard to read: it inserts a marker at start and then moves both end and start past it. The loop that deletes tags and pulls end back by tagLength has the same problem. ContainerBox's copy-and-adjust methods call these on five fields each, so they are just as opaque.

I'm renaming them to AdjustForInsert and AdjustForDelete. The names match the argument shapes, (position, text) and (position, count). I'm doing a real rename rather than adding wrappers, so the old names don't stick around next to the new ones. The "unset" sentinel on the same type, which IsRangeStartUnset compares against, is becoming None at the same time. Any other callers in files I haven't edited still need a search so they compile.

The call order and arguments stay exactly as they are. In particular, end is still adjusted before start in the wrap branch, so both are moved relative to the original start. No logic changes. Existing tests that wrap a selection in tags and delete tags should pass unchanged. A useful extra check is that a position equal to the insert point moves the way it did before, so the wrapped range keeps its bounds.